On the service setup screen, the menu rows that depend on the calibration role do not stack correctly when the role is set before the form is shown. Visible rows keep their designer positions, which leaves gaps or overlaps. Each role should get a tight, gap-free list of exactly the rows it may use.

Today the role setter assigns Visible to liMaintenance, liRunInfo and liCalInterval from the role. It then loops over liCalibration, liMaintenance, liRunInfo, liCalInterval and liUpdate, skips any row whose Visible reads false, and stacks the rest downward starting at liCalibration.Top. The trouble is that in WinForms a control on a form that has not yet been shown reports Visible as false, even after Visible was set to true. When the role is applied before Show, every row gets skipped and nothing is repositioned. So the stacking cannot rely on reading Visible back.

My plan is to work out one flag per row in the same order as the rows: Calibration and Update always true, Maintenance for Engineer or Marketer, RunInfo for FACTORY or Engineer, CalInterval for FACTORY or CalService. I assign Visible from each flag and decide stacking from the flag alone. I also stop seeding top from liCalibration.Top and start from a fixed 60, so the layout does not depend on the designer's position. A test should set each role before showing the form and then check that exactly the flagged rows are visible, that they start at 60, and that they sit back to back with no gap.